The game code fetches the user data system in many different ways. In Dish it goes through an unrelated proficiency enum cast to int, and other scripts use a mix of enums, IDs and casts. There should be one canonical way to ask the data manager for the user data system, used everywhere, so lookups stay consistent and cannot silently point at the wrong system.

Dish fetches the user data system in three places: when a dish is completed directly, when it is created instantly, and when cooking finishes in the update path. Each call looks it up with `GetDataSys((int) E_Proficency.eProficency_user)` and then casts the result with `as DataSysUser` to call `IncreaseDishProficency(config.id)`. A proficiency enum has nothing to do with data-system identity. If its numeric value ever drifts from the one the data manager expects, the `as` cast yields null and the proficiency update throws. The call sites across the project use fifteen unrelated identifiers for the same thing, so one shared key is the only real fix. Adding another local cast or constant would just keep the sprawl going.

I'll switch all three calls to `DataSys.User` and keep the `as DataSysUser` casts. Every other script that looks up the user system needs the same edit, and `GetDataSys` probably needs a signature that takes this key directly. A test should check that `GetDataSys(DataSys.User)` returns a non-null `DataSysUser`, and that completing a dish on each of the three paths raises that dish's proficiency.